The TapToFill test only taps 30 points off the zone's centre and expects an exact total of 21, then 41. It doesn't show how score falls off with distance, and it breaks over rounding. It should check a centre tap, a 30-point tap and a 90-point tap separately, and allow a point lost to rounding.

Right now the test taps three times at 30 points off centre. It expects game.Score and game.Multiplier to be exactly (21, 2), and after moving to the next zone it expects a plain tap to bring the score to exactly 41. That exact-total check only covers one distance, so it says nothing about how the payout scales between the middle of the zone and its edge. It also ties the test to one rounding result: if a percentage of 10 rounds down, the expected total is off by one even though the game behaves correctly.

I plan to tap at offsets 0, 30 and 90 and record the score gained by each tap. With 10 per tap, I assert ranges of 9–10, 6–7 and 0–1, which lets any tap lose a point to rounding down. The multiplier should still be 2. For the tap on the next zone, I record the score first and assert a gain of 19–20, which shows the multiplier is applied once. This needs System.Linq for Select and ToList, and that using probably still needs to be confirmed in the file.